The output calibration sub-function enum covers only down/up coarse and fine, high and low check, and return to normal mode. The calibration UI also names steps for high/low current output, high/low voltage output, RTD output and ending the output calibration. Those steps have no values, so the UI cannot reference them.

The output calibration enum in the shared Definitions namespace ends at OutputReturnToNormalMode = 0x06. The calibration UI refers to steps by command parameter: the current and voltage output end points, the RTD output, and the end of the output calibration. None of these have enum members. I'll extend the same enum rather than add a parallel one, so the UI keeps using a single type for every output calibration step. The new members continue the sequence from 0x07 through 0x0C. I still need to check that the device firmware actually uses these sub-function codes.

The two UI files currently import Definitions.Definitions as a namespace, but it is a class. They need `using static` so the nested enums resolve unqualified. A test should pin each new member's numeric value and confirm that the existing values 0x00–0x06 are unchanged.